The nested Ifc2x3 and Ifc4 value classes of IfcModulusOfLinearSubgradeReactionMeasure have metadata saying they implement com.solnero.step.core.TypeInterface, but their real class declarations do not list it. Code that tests or casts a measure value to TypeInterface, such as generic STEP handling or the model viewers, misses these values or fails on them. Both schema versions should really be TypeInterface instances, so that they behave like other type values.

Both nested classes derive from DOUBLE. Each also implements IfcModulusOfLinearSubgradeReactionMeasure and the matching IfcDerivedMeasureValue interface, and Ifc4 implements several select interfaces as well. The Implements attribute above each class lists "com.solnero.step.core.TypeInterface", but the type's base list does not, so the CLR type does not satisfy `is TypeInterface`. That is the mismatch. I am adding TypeInterface to the end of the base list of both Ifc2x3 and Ifc4. The declarations then agree with their attributes, and nothing else in the bodies changes. I could depend on DOUBLE carrying the interface, but the attribute lists it separately on each class, and whether DOUBLE already provides it still needs a look. Declaring it directly is explicit and harmless. The same fix is needed in the sibling measure types: elasticity, subgrade reaction, rotational subgrade reaction, ion concentration, and the pump type enum. I am changing them together.

One thing to watch is member ambiguity. In the pump enum, its Ifc2x3(string) and Ifc4(string) constructors need an explicit ENUM cast so their setValue call resolves. Here the constructors for these DOUBLE types could hit the same problem with setValue overloads, so I need to check that they still compile cleanly. A test should check that instances of both nested classes are assignable to TypeInterface. It should also check that loading the small IFC4 file through the viewers still works.